When contracts are declined, the finance badge in the game menu should disappear once there are none left, but it stays visible. The menu should refresh its mark counters after a decline so the badge matches the real state.

Declining a contract goes through UserFinance.DeclineContract on the user game data. The server's update_mark_counters result then reaches the game state's UpdateMarkCounters, which forwards it with GetLevelBehaviour<GameMenuUIBehaviour>(). The game menu is probably a scene-level behaviour rather than one registered with the level, so that lookup likely never finds the menu the player sees. The counters are dropped and _financeCounterImage stays active. The fix is to look up the menu with GetSceneBehaviour instead. Patching the finance screens to hide the badge themselves would not do, because no screen declines a contract. The data call is the only path, so the refresh has to come from the counter update.

To pin this down, a test starts at the game menu and waits for the finance badge to show. It gets UserGameDataController from GameMenuUIState and declines contracts 1 and 2 through it. Then it runs the player loop until the badge's GameObject turns inactive, with a 10-second cap. It asserts the badge is hidden and reports any collected exceptions on failure, so a thrown error in the update path shows up in the message.